In the visibility check for decoders in the rich text viewer, the rectangle variables are named backwards: beginRect holds the content end and endRect holds the content start. A comment has to explain the swap. The names should match what they hold, so the bounds logic reads correctly and is safe to maintain.

The loop takes decoder.ContentEnd's character rect and stores it in beginRect, and takes ContentStart's rect and stores it in endRect. It then turns the decoder off when beginRect.Bottom <= topBoundary or when endRect.Top >= downBoundary. The logic itself is right: a decoder whose end sits above the top boundary, or whose start sits below the lower boundary, is out of view. Only the names are inverted, and the comment exists just to warn readers about that. I'll rename them to endRect and startRect, keep both comparisons exactly as they are, and cut the comment down to the worked example about the lower bound.

Swapping which position feeds each variable while keeping the old names would be worse, because the comparisons would then need to change too and could easily break. Behaviour must stay identical. A test should check that a decoder entirely above topBoundary and one starting at or below downBoundary both come out inactive, and that one overlapping the viewport stays active. Similar misleading names in another file, such as border and rect, can be tidied in the same pass.